When the adapter works without a server, opening a library document for local saving builds the file path by gluing the local library directory straight onto the document's root-and-name. If the configured directory lacks a trailing separator, the path comes out wrong. Local paths should be correct whether or not the directory ends with a separator.

In the branch where Adapter.Instance.UseServer is false, the code builds the OpenSaveEntry's FileInfo with String.Format(@"{0}{1}", LocalLibraryDirectoryPath, libraryDocument.GetRootNameAndName()). That is plain concatenation, so the result only works if LocalLibraryDirectoryPath already ends in a separator. Without one, the folder name and the document name run together into one bogus segment. I'll switch to Path.Combine, which adds the separator only when needed. I'm leaving the server branch, which exports to LibraryUtil.TempPath, as it is.

One edge case: Path.Combine discards the first argument if the second is rooted. So I want to check whether GetRootNameAndName ever returns a value with a leading separator. If it does, I need to trim that first. A test should cover a local library directory both with and without a trailing separator and confirm the FileInfo points inside that directory. The profile-editor tests elsewhere probably exercise the save path as well.